The parameter of `PotAudioPlay` in `AudioManager` is named `_isPlane`, with the leading underscore the project uses for fields and properties. This makes a plain argument look like member state. It should follow ordinary parameter naming so readers are not misled, and callers and playback behaviour must stay exactly the same.

`PotAudioPlay` takes an `AudioSource` and a flag, `_isPlane`. When `AudioSwitch()` allows it, the method picks a clip by the first letter of the source name: C, G, M, P and W map to indices 0 to 4 through `AudioClipGet`. Any other letter keeps the current clip. Either way it calls `Play`. The flag is only passed through to `AudioClipGet`. Its underscore prefix is the same one the class family uses for members such as `_instance` and `_root`, so at a glance it reads as a field. This is part of a wider naming cleanup. The same effort gives opaque fields like `j`, `i` and `_6` descriptive names in the data, game and bullet code.

I am renaming the parameter to `isPlane` and updating the five `AudioClipGet` calls that use it. The rename is positional, so callers passing the bool by position need no change. A caller using the named-argument form `_isPlane:` would break at compile time, and that is worth a quick search. No test targets behaviour here. A compile and a check that the pot sounds still play with their material clips is enough.